In the radial action menu, a touch straight above the action button (an angle of exactly 180 degrees) selects no action and leaves nothing highlighted. That spot sits at the far edge of the last action's slice. Users expect it to pick the last action, just as touches elsewhere in that slice do. The item lookup should always return a valid index outside the close area.

GetItemIndex takes the touch offset from the button centre and computes Atan2(-x, -y) in degrees. It clamps the result to the range 0 to 180 and divides by 180/ActionCount to get a slice index. At exactly 180 degrees the quotient is exactly ActionCount, one past the last valid index. Today the highlighting code catches this with a CurrentIndex < ActionItemGameObjectList.Count check, and a comment says so. The touch is therefore silently ignored instead of landing in the last slice. The same out-of-range value probably reaches the action selection code as well, and that still needs a look.

I fix it at the source by capping the returned index at ActionCount - 1. I prefer this to widening the caller's guard, because then every consumer of GetItemIndex gets a valid index. I keep the existing bounds check in the caller as harmless protection, drop its comment about the 180-degree case, and note in the GetItemIndex comment that exactly 180 falls in the last slice. The close-area branch is separate and unaffected. A test should pin down three things: a touch straight above the button returns ActionCount - 1, a touch at 100 degrees with 4 actions still returns 2, and negative angles still clamp to index 0.